The 1-based byte-list helpers in TORDABEX.CalviLia.Communications store each result in a temporary local only to return it on the next line. This is noise in small, heavily used extension methods. Tidy them so they read as direct returns, with their existing behaviour and exceptions unchanged.

GetByte indexes the list at fromByteNumber - 1 and GetBytes calls GetRange(fromByteNumber - 1, count). Each assigns the value to a local called result and returns it at once. The local adds nothing: no logging, no check, no conversion. So the clean-up is to return the expression directly. I'm keeping the comments, because they record behaviour that callers depend on. Position 0 or a position past the end throws ArgumentOutOfRangeException, and a range that runs past the end throws instead of returning a shorter list.

I'm not adding bounds checks or changing the 1-based offset. That would change semantics, which is not what this tidy-up is for. The other helpers, starting with GetBitsFromByte, probably have the same pattern and still need a look. Tests should confirm that GetByte(1) returns the first element. They should also confirm that GetByte(0) still throws ArgumentOutOfRangeException and an over-long GetBytes range still throws ArgumentException.